Ctrl+F framing is tested only on an unscaled cube. Nothing checks that the framing distance follows the object's real size after its scale changes in the property forms. A stretched object should still be framed by its own size, so the camera should stop at a distance set by its current bounds. Without a check, framing could use stale or doubled bounds unnoticed. A test should cover this.

The existing test CtrlFFramesTheClickedCube clicks the cube, moves the camera aside and presses Ctrl+F. It then asserts only that the camera turns toward the cube, within 20 degrees of its box centre. It says nothing about how far the camera ends up, and the cube is never scaled. So a framing distance computed from a stale or wrong bound would pass. I want to extend the same scenario rather than write a new test, because the setup (selection, camera, editor) is already there.

Using the PropertyFormsTests helpers, I open the cube's row with Fila. I take the LocalScale button as a ScaleController, set the Y spinner to 3 and push it with ToData. Then I press Ctrl+F again and run the engine. The assertion is that the distance from the camera to the active gizmo's position equals twice the magnitude of the cube's box extents, to two decimals. The gizmo stands in for the framed point, which is probably the pivot lifted by half the height. The distance pins the box being counted once, so a doubled-up size would fail. Whether the framing code already does this still needs a look.